The XScreenCtrl code is full of casts that do nothing. Examples are casting the result of GetTileWithCamUID to Tile, casting TileList entries to BaseTile, and casting configList items to BaseObj. They make the code noisy and hide the real types. We want these casts dropped, with behaviour left exactly as it is.

In this file, GetTileWithCamUID's result is cast to Tile before it is assigned to a Tile local. This happens in both the Camera branch and the MEDIA_REQUEST_RESULT branch. Also, TileList[0] is cast to BaseTile while it is read under the lock. Probably GetTileWithCamUID already returns Tile and TileList is typed as a BaseTile list, so these casts are identity conversions and only clutter the code. I need to confirm those declared types before I drop anything. If either one returns a base type or an untyped collection, removing the cast won't compile.

I'm only removing redundant casts. I'm not changing any signatures, so null checks and the later GetType() comparison against MapTile stay as they are. The other files get the same cleanup, covering the BaseTile list loops, the nested BaseTile/Tile casts on selectedCameraTile and tileSelected, and configList[0].Uuid. Casts that actually narrow a type, such as (XTile.Tile)tileSelected, stay in place. No behaviour changes, so a clean build plus the existing tile-selection and media-request paths behaving the same is the check that matters.